When a POD ŚRUBĘ projection is the first row on tapped holes in part A, and those holes have an entry chamfer or countersink on the face toward part B, the screw is not mounted correctly. The thread's entry should be treated as starting at the face at the chamfer's rim, so the screw sits there and the usable thread depth is counted from that face. Today a chamfered entry probably seats the screw on the cone, or shortens the depth by the chamfer. The expected outcome for an M8 case is the same 30 mm ISO 10642 screw, ending flush with A's top.

For a POD ŚRUBĘ thread, the rule calls TryResolveProjectionInsertEntryMountRefsClosestToTargetFace. That finds the circular edge of the source hole nearest the target face, then the best seat face for that edge, and uses that face as capturedHole.SeatFace. The entry centre is passed as Nothing at that call, so it is thrown away. With a plain tapped hole the nearest circular edge lies on the planar face, and the seat and the depth are both right. With an entry chamfer the nearest edge found from the thread's face is probably the inner rim where the thread meets the cone. The seat resolver can then return the cone itself. A cone is a poor seat for the screw. The hole's AvailableHoleDepthMm also starts below the real face, short by the chamfer's depth, so the screw length is chosen too short.

I will fix this in the resolver, because it is the one place that knows which entry edge and seat belong to a hole. When the seat it picks is a Cone, I look for the cone's circular edge closest to the target face, which is its outer rim, and take the planar face on that rim as the seat. I prefer this to special-casing the caller. The resolver's description is "where a fastener entering from the target side is mounted", and other callers get the same correction without extra work. Doing it in the resolver also covers a countersink as well as a chamfer, since both are cones.

The depth still has to be corrected where the hole is captured. There I keep entryCenter instead of discarding it. When the seat is a Plane, I add the distance from the entry centre to that plane to AvailableHoleDepthMm, converting from centimetres to millimetres by a factor of ten. For a hole with no chamfer the centre lies on the seat plane, so the distance is zero and nothing changes. If the rim has no planar face, FirstOrDefault gives Nothing, the resolver returns False, and no seat is set. That matches how a failed resolution already behaves. I also need to check that the seat face's geometry is a Plane before measuring, so a curved seat never reaches the distance call.

The test belongs in CountersunkHolesTakeTheCountersunkScrews as a new CHAMFER case. Plate A gets through-all tapped M8x1.25 6H holes from HoleCentres(a, -1, 2, 3, 7), with a 0.9 cm (Ø9) countersink at 90° on the face toward B. The case expects ISO 10642 M8x1.25 30 on B, twice. That pins the seat at the rim, because a screw seated on the cone would sit lower, and it pins the depth count, because a depth short by the chamfer would change the length. It also expects B, reopened, to carry the cylinder-plus-cone countersinks, the same as the RH_WzPodSrube case. No nut-side parts are expected.

Other branches may depend on the seat being the cone, and they still need a look. One is the PRZELOT far-face nut seat. Another is anywhere that reads SeatFace geometry expecting a Cylinder or Cone edge.